The parameter passed to Play on ObjectPositionChange is named `count`, but it is really the index of the instance being animated. It only appears in the debug log. The name misleads readers and should say what the value is, with behavior unchanged.

Right now Play(int count) activates the game object and starts PlayAnimation(count). PlayAnimation uses the value only in the Debug.Log line that prints "Button " followed by the value and the direction flags. The doc comment already says the value only tells which instance is animating. That makes it an identifier, not a count. A reader who sees `count` would probably expect a loop bound or a total, so I'm renaming it to `index` in Play, in PlayAnimation, and in the summary comment.

This is a pure rename. The log text, the delay and the clamping logic all stay as they are. I'm also leaving the "IsGoingRigt" typo in the log string alone so the output doesn't change. Callers that pass the argument by position still compile. A caller that uses the named argument `count:` would break, so I should search for that. No new test is needed, since behavior is identical. This goes together with the similar renames in Card, where cb1 and cb2 become hintColors and originalColors.